Two problems in the binary relation data loading. First, the scan for the start marker computes an offset meant to skip the string's one-byte length prefix but never moves the stream there, so the scan starts one byte early. Second, if reading relations fails partway, the relation file stays open. The marker should be found from the intended position, and the file should always be released.

In the start-marker search, startPos is set to br.BaseStream.Position + 1. The comment says this skips the length byte that BinaryWriter writes before the short marker string. But only the local variable changes. The while loop reads from wherever the stream already is, so the scan begins on the length byte rather than the first character. The simple fix is to set br.BaseStream.Position to startPos before the loop. I still need to check that nothing later in that method assumes the old position, for example by seeking back relative to startPos.

In the relation loading, relDeserializer is opened, and then the GetNextItem loop runs with Close() called only after it finishes. If a read or cast throws, Close() is never reached. I'll wrap the read loop in try/finally so Close() always runs. That keeps Open() outside the try, so a failed Open isn't followed by a Close. Moving the relList declaration inside the try block limits its scope. Before I do that, I need to confirm that relList isn't used after this region, or move the declaration back out.

A test should write a file with the marker and check that the start is found at the right offset. A second test should feed a truncated relations file and check that the file can be reopened or deleted afterward.